In the small-board dice game, three things go wrong. An opponent who rolls a 1 is treated as if they never rolled: their miss counter goes up and the turn handling misbehaves. When a player is removed from the room for missing too many turns, the resulting "left" game status is handled as though they had won. They get the pot back in their chips, and that pot then gets credited again. The player-box eligibility check also throws if the innergrideligible field is missing. The game should count only real misses, credit the pot only to the player who remains, and tolerate a missing field.

Three separate spots in this MonoBehaviour cause these problems. In the dice-turn logic, ActualValue and TempActualValue are reset, and then the code tests `oponentBdice <= 1` to decide the opponent didn't throw. A dice value of 1 is a real throw, so that bound is off by one. The "no dice" value is probably 0, so the check should be `<= 0`. A test should set PlayerB's dicevalue to "1", let the timer run, and then assert that diceturn goes back to PlayerA and that nodiceb stays "0".

In the game-over path, when PlayerA's uid (or PlayerB's, in the other branch) is still present and gamestatus is "left", the code adds PotValue to TotalChips. It does this no matter which seat is local. But a player removed for missing turns also sees "left", because the opponent's record survives, and they wrongly receive the pot. I'm adding a `PLAYERPLACE.Equals("PlayerA")` check to the first branch and a `"PlayerB"` check to the second. That way only the surviving seat is credited, and the rest of that path stays untouched. A test should remove PlayerA, set gamestatus to left, and then expect the scene to be GameOver, TotalChips to stay at 12000, no acusers chips write, and no exception.

The innergrideligible read calls `.Value.ToString()`, which throws when the node is absent. That can happen right as a player is being removed. I'm flipping the comparison to `"yes".Equals(...Value)` and `"no".Equals(...Value)`, because string.Equals(object) returns false for null. With that change, neither branch fires and nothing crashes. The box's image state just stays as it was.